Two members of the document object behind a content view have names that say nothing about what they are. One holds the text editing mode (Automatic, Markdown, PNG, SVG and so on). The other identifies the first block, which is what you pass when setting or reading a document's whole text. Every caller that configures a view or loads content has to use these unclear names, which makes the code hard to read and easy to misuse. They should be renamed to Mode and FirstBlock across the project, with no change in behaviour.

Right now this constructor creates an HTML content widget and sets the document's editing mode to TextEditingMode.Automatic through a property with an unreadable name. It then loads content by calling the document's text-setting method, passing another unreadable member as the block argument. Other code uses the same two members: the Graphviz preview and editor setup sets PNG and SVG modes, a settings preview loads its sample text, a check on the table layout path compares against a specific mode, and a branch elsewhere tests for Markdown. Nothing about what these members do is wrong. The problem is only that no reader can tell what they mean.

I'll rename the mode property to Mode and the first-block member to FirstBlock on the document type, then update every caller. A comment or wrapper would leave two names for one thing, so a straight rename is cleaner. The same effort covers two MarkupSyntax helpers in the table layout code, which become SplitCells and ParseLineType. The document's other unclear members stay as they are in this pass, including the text-setting method, the flag set right after the mode, and the layout-related flags, so the edits stay small and mechanical.

The compiler does most of the checking. Any caller I miss fails to build, so the remaining files need a full build and a search for the old names, including any reflection or string-based lookups, which I still need to check for. Behaviour should not change. Tests should still show that a view built here ends up in Automatic mode with the owner's content as its text, and that the Graphviz views keep their PNG and SVG modes.